The bank-hospital interface has no way to ask whether a patient already holds a valid registration in a given department. It also cannot list the patient's valid registrations for a given day, with register type name, department name, time and amount. Registration and consumption-query business codes need both, so that they can avoid duplicate registrations and report back to the bank.

The register data access class can fetch a single REGISTER row by id, but it cannot filter by patient and department or by patient and date. The bank service's registration flow needs to check whether the patient is already registered in the requested DEPT_ID. The consumption and registration queries need a day's valid registrations joined to REGISTER_CLASS and DEPARTMENT, so the caller gets readable names instead of ids. I'll add a scalar COUNT that returns an int, and a DataSet query. Both filter on FLAG_INVALID = 0, so cancelled registrations don't count.

For the date match I compare date(REGISTER_TIME) with date(@p1), which ignores the time of day. I use LEFT JOINs so that a registration whose class or department row is missing still appears, with a null name. I alias the class name as REGISTER_TYPE_NAME, probably to match the reply field the caller builds. The count takes no date, so it counts every valid registration the patient has in that department. A test should cover registering twice in the same department, invalid rows being excluded, and rows on other days not showing up in the list.